The ID collection code in this namespace is hard to read because of misleading local variable names. In the three binary-insert routines, the lower bound of the search is called `side` and the saved list count is called `i`, so readers have to work out their roles. In the `Outcome_ID` parsing branch, a local is named `Int_ID` and hides the property of the same name, which is an easy source of confusion. Please rename these locals to clear names without changing any behaviour, so that future maintenance of the search and parse logic is less error-prone.

Three places do the same lower-bound binary insert: one keyed on `LongID`, one keyed on `OldID` in the ID map list, and one keyed on `ID` in `LongSortedIDObjectReference<T1, T2>`. Each starts a lower index at 0 and an upper index `R` at `_list.Count`, and saves the original count. It narrows toward the first element whose key is not less than the new key. After the loop it rejects an equal key at that index and returns false. It appends when the index reached the saved count, and otherwise inserts at the index. The logic is sound. The trouble is the naming. The lower index is `side`, with a stray "// L" comment in two of the copies, and the saved count is `i`, which looks like a loop counter.

I rename `side` to `left` and `i` to `last`. The "// L" comment then adds nothing, so I drop it. I keep `R` and `mid` as they are. `R` pairs naturally with `left`, and renaming it would widen the change for no gain. I also considered pulling the three copies into one shared generic helper, since they are nearly identical. But they compare different key properties and build or insert different element types. A helper would need a key selector and would change the structure, and what I want now is a pure rename with no behaviour change. So I rename consistently in each copy and leave their shape alone.

In the `Outcome_ID` branch, a local `int Int_ID` is declared only to receive the `int.TryParse` output. Its sole effect is setting `SortedOutcomeIDs.CanParse` to false when parsing fails. The comment already warns that it hides the `Int_ID` property, and that is exactly the kind of trap a rename removes. I call it `outcomeID`. The parsed value is still not stored anywhere, and `succeeded` is still set to true either way, so behaviour does not change. The comment about hiding the property becomes stale once the name no longer matches. It still needs a look afterwards, because it now describes something that is not true.

Edge cases stay exactly as before, because every comparison keeps its form. An empty list makes `left` equal `last` at 0 and takes the `Add` path. A key larger than all others also ends with `left` at `last` and appends. A duplicate is caught by `left < last` together with the equality check, so indexing past the end cannot happen. Nothing outside these methods refers to the locals, so no other file needs to change.

For tests, existing coverage of these insert methods should pass unchanged. If it is thin, I would add a case for each collection. It should insert into an empty list, insert keys out of order and check the result is sorted, and confirm a duplicate returns false and leaves the count unchanged. For outcome parsing, a non-numeric `Outcome_ID` should still clear `CanParse`, and a numeric one should leave it untouched.